Loading a save can go wrong in two ways. If the beads value in the stats file is unreadable, the difficulty mode's scratch-rate bonus is applied twice. A bad or large karma or fame value can also stop the load or be rejected. Loading should tolerate these lines: apply the mode bonus exactly once, and accept any fame value that fits its type.

In the SaveLoad load routine, Karma and Fame are parsed from stats[3] and stats[4] outside any try block. A malformed line therefore throws before the guarded section runs. Inside the try, Fame is parsed again with int.Parse, even though the earlier parse uses long.Parse. A fame value beyond the int range probably lands in the catch. I will move both parses into the try and use long.Parse for Fame throughout. The catch body for that block still needs a look.

The next block sets mode from stats[5], adds getScratchRate(mode) to ScratchRate, and only then parses Beads from stats[6]. When Beads fails, the rate has already been added. Going by the comment, the catch also sets the mode and adds the bonus, so the bonus is counted twice. Rather than undo the addition in the catch, I will parse Beads first, so a failure throws before anything in the try touches ScratchRate. The test should load a stats line with "x" for beads. It should assert that Beads ends at 0, which the catch probably sets, and that ScratchRate matches a clean load of the same mode.